The interop wrappers for DoomBullet, in Awake, HitLand and the parameterless constructor, set the exception pointer to a default value before passing it as an out argument to il2cpp_runtime_invoke. The callee always writes that argument, so the initial value does nothing. It adds noise and makes these methods differ from wrappers elsewhere that just declare the variable. The wrappers should keep their behaviour exactly as it is while dropping this redundant setup, so that all the wrappers read the same way.

Each of the three DoomBullet methods declares `IntPtr exc = default(IntPtr)` and then passes `out exc` to il2cpp_runtime_invoke. RaiseExceptionIfNecessary then turns any captured native exception into a managed one. Under C# rules an out parameter must be assigned by the callee before it returns, and it counts as unassigned inside the callee. So the default value can never be observed. The value RaiseExceptionIfNecessary reads is always whatever the invoke wrote. The fix is to declare `IntPtr exc;` with no initializer. The compiler's definite-assignment check is satisfied by the out argument itself.

I could also switch to `out var exc` inline, as some other wrappers do. Keeping a separate declaration changes less in each method and matches the surrounding style, so I'll leave it at that. The rest of each method stays as is: the null check, the virtual-method lookup for Awake and HitLand, the constructor chaining, and the exception check. The same cleanup goes on in other wrapper classes such as CherrySquashBullet, SurvivalData and UIDifficulty, along with removing unused return-value locals in a few. Beyond building, a test would only need to confirm that a native exception raised in Awake, HitLand or the constructor still surfaces as a managed exception, and that normal calls still complete without throwing.